The HUD code that picks the recyclability style for the context info panel no longer resolves the interaction manager. The short `Client.…` path now points at the wrong thing or fails to build. The Learnable and Learned states must keep coming from the player's interaction manager.

The style selection in `UI.HUD` sets `RecyclabilityStyleStates.NonRecyclable` first. For a `Recyclable` item it then calls `Client.Player.Interactions.InteractionManager.IsDissolvable(info.RecyclabilityTag)`: the result is Learnable when that returns true and Learned when it returns false. The path starts at `Client` and relies on the compiler walking outward from `UI.HUD` to find it. With other code moving around, probably some other `Client` is now in scope and gets picked first, so the name no longer resolves as intended.

The smallest fix is to write the full path from the root, `SYSALIN.Client.Player.Interactions.InteractionManager`, in both branches. A `using` alias would also work, but it adds a file-level name that could clash again. A `global::` prefix only matters if `SYSALIN` itself gets shadowed, which doesn't seem to be the case. Behaviour should stay the same. Other files that use the short `Client.Player…` form probably need the same check. A test should pin that a recyclable tag maps to Learnable when `IsDissolvable` is true and to Learned when it is false.